In the routine that finishes the storage progress bar, the first event argument has the cryptic name `na`. The second one, sent 100 ms later, has a descriptive name. The first should be named just as clearly, so the full-then-hidden sequence reads plainly and is easier to maintain.

This method sends two progress events in a row. First it sends a Progress(1, 1, true, true) wrapped in a ParameterEventArgs, which shows the bar full and finished. It then sleeps 100 ms and sends a Progress(0, 0, false, true) to hide the bar. The second argument is already called hiddenProgressArgs, but the first is called `na`. That name says nothing about its role, and the meaning of its constructor flags has to be worked out from the comment above it. Renaming it to finishedProgressArgs matches the naming of its sibling and pairs naturally with the comment.

This is purely a local rename. The variable is used only in the TriggerEvent call right after it, so nothing else needs to change. The event ID, SUBSYSTEM_ID, the Progress values and the sleep all stay as they are. No new test is needed. Existing behaviour, where the event order is finished then hidden, must simply keep compiling and behaving the same.